The save and load code for the player's wandering state uses a local named `__path` for the float array that holds the path. That name is unclear, and similar placeholder names appear in several other game classes. Give the local a name that says what it holds, so the serialization code reads plainly. Save data and behaviour must stay exactly as they are.

In PlayerWandering, SaveToDictionary works only when `path` is non-null. It copies each Vec2d into a float[n,2] called `__path` and stores that array under WANDERING_KEY + PATH_KEY, along with `indexInPath`. LoadFromDictionary reads the array back only if the path key is present, casts each value to int to rebuild the Vec2d, and then reads the index. Every use of `__path` is local to those two methods. Renaming it to `savedPath` therefore touches no keys, no stored types and no control flow, and existing saves load as before. A rename is the right size here; reworking the serialization into a shared helper would go beyond the request.

Searching and Following hold the same copy-to-float pattern with the same `__path` local, so I give them the same name. That keeps the three states consistent. Other classes get the same treatment for their placeholder names, such as `fff`, `ppp`, `vvv` and `foo`, and for vague ones like `list`, `num` and `gameObject`. For each I need to check that the new name does not shadow a field or collide with another local in scope. A useful test is a save-then-load round trip for a wandering state that has a path, and one that has none, checking that the path, the index and the dictionary keys come back unchanged.